When a campaign battle is lost, the code that records its length also tries to zero the campaign's level time. A battle's length should always go on to the campaign's clock, win or lose. A lost battle should never count as taking no time.

In GameController's end-of-battle check, the branch where the enemy has more towers left sets GodController.latestResult to -1, bumps enemyWins, and also sets GodController.levelTime to 0. A comment there says a later elapsed-time calculation overwrites that value. So the reset is at best dead and at worst misleading, because it suggests a loss should erase the time. I'll delete the reset and its comment rather than move it or guard it, so the elapsed-time calculation is the only thing that sets levelTime in every branch.

The existing campaign test in CampaignBattleTests already runs wins and losses through the same path. I'll note Time.time right after StartBattle and, after the result checks, assert levelTime lies between 0.5 and the time elapsed since then. That pins down two things for either outcome: the value is a real duration, not zero, and it is not longer than the battle actually ran.